When this wrapping panel sits inside a container that gives it unlimited horizontal space, such as a horizontal scroll viewer or an auto-sized parent, it reports an infinite desired width during measure. That breaks layout. With unbounded width, the panel should report the width its content actually needs, and keep today's behaviour for finite widths.

The measure override walks over Children. For each child it adds the child's width to currentLineWidth, wraps to a new line when needed, and tracks the tallest child per line to build totalHeight. At the end it always returns availableSize.Width as the desired width. When the parent measures with infinite width, that becomes an infinite desired size, which WPF-style layout rejects, or which at least makes the parent misbehave. The panel never records how wide its content really is, so there is nothing better to return.

I'll track maxLineWidth, updated after each child's width is added, so the widest line is captured even when it is the last, unwrapped line. I'll return it only when availableSize.Width is infinite. Finite widths keep returning availableSize.Width, so no existing layouts shift. A test should measure with infinite width and check that the result equals the sum of the child widths. It should also check that a finite width is still returned unchanged.